Text replacement, reference planes, filled regions, the keynote legend and placing or editing images are not reachable through one annotation tool on the MCP server. They should share a single `annotate` tool, chosen by `op`, so clients work with one named entry.

This file maps tool names to handlers. The schedule tools sit just before the elements section, and I am adding an `annotate` entry there. I build it with the `Ops` helper so the `op` argument picks the handler: replace_text, reference_plane, filled_region, keynote_legend, place_images and edit_images. Grouping these keeps the tool list short, and it matches the schema side, where an `OpEntry("annotate", …)` describes the same six ops. The two lists must stay in step op for op. `ReplaceTextTool`, `PlaceImagesTool` and `EditImagesTool` fit the delegate directly. The reference-plane and filled-region handlers get lambdas. `KeynoteLegend.CreateAsync` needs its name, `filterBySheet` and a max-results value pulled from args, with max-results defaulting to 50 through `ArgParse.ReadMaxResults`.

The add_text, edit_text and tag ops depend on helpers that do not compile yet, so I leave them out. Tests should pin down a few things. A replace_text dry run with no match returns matchedNoteCount 0 and a note explaining why. A reference plane keeps its name and maps isReference labels, and it rejects a bad label with BadIsReference. A filled region refuses an open loop.